In the save system, the read and write paths each catch IOException and UnauthorizedAccessException in two separate blocks. Each pair of blocks logs the same warning and sets the same result. The duplication is easy to let drift apart. I want one handler per path, with identical logging and results.

Right now each of the read and write methods in SaveSystem has two catch clauses, one for IOException and one for UnauthorizedAccessException. Within each method the two bodies match exactly. On read they log "Error reading " plus the filename and exception message on LogChannels.IO, then set SaveResult.ErrorReading. On write they log "Error writing " and set SaveResult.ErrorWriting. If someone edits one clause and forgets its twin, the two failure kinds will start to behave differently without anyone noticing.

I'll merge each pair into a single catch of Exception with a filter, `when (exc is IOException || exc is UnauthorizedAccessException)`. I'm not widening it to catch everything, because other exceptions should keep propagating as they do now. The filter keeps the same set of caught types, and subclasses such as FileNotFoundException are still matched through the `is` check. The message only reads exc.Message, so the base Exception type is enough. Tests should check that both exception types still produce the right SaveResult and warning on both the read and write paths, and that an unrelated exception still escapes.